The cycling database editor form is mostly inert. Opening it does not run its setup, so the executable path and the database list are never initialised. Clicking the Excel edit button or the Rename button does nothing. Other controls on the form, such as the tab strip, the cyclist grid and the panel text fields, are dead in the same way. The form should respond to load and to these controls again, so that editing and renaming databases works.

In this file, CyclingDatabaseEditor_Load, EditExcel_Click and Rename_Click are plain private subs with the usual (sender, e) signature, but nothing attaches them to an event. VB only wires a handler through a Handles clause on a WithEvents field or on the form's own events via MyBase, or through an explicit AddHandler. So the load logic that sets szExePath from Environment.CurrentDirectory never runs, and neither do the bEditExcel and bRename clicks. The same gap appears across the partial class: TabControl_Click, GridCyclist_CurrentCellChanged, CopyPasteForCyclist and the panel TextChanged and SelectedIndexChanged handlers also lack Handles. Some handlers, such as CopyPasteForTeam on dgTeam.MouseDown, are already declared with Handles, so that is the style to follow.

I'll add Handles MyBase.Load, Handles bEditExcel.Click and Handles bRename.Click here, and the matching clauses in the sibling partial files. I prefer this to AddHandler calls in the constructor because it matches the existing wired handlers. It also avoids ordering problems with InitializeComponent. These clauses rely on bEditExcel, bRename and the other controls being declared WithEvents in the designer partial, which I still need to check. I also need to make sure nothing already calls AddHandler for the same events, because a second subscription would fire twice and Rename would prompt twice. A test should load the form and check that szExePath ends in a backslash, then click bRename with nothing selected and confirm nothing happens.